Some of the test helper's sample functions for the different function types are trigonometric, while the others are simple polynomials. Their outputs are hard to predict exactly, so assertions on them are awkward to write and easy to break. I want sample functions whose values can be worked out by hand.

The helper in Graph3D.Tests builds one sample Function per FunctionType. Most are already simple expressions: x*y for FuncFXY, a constant 3 for Sphere, x, y and x*y for FuncUV, and plain variables for the vector fields. Three are trigonometric: sin(x) for FuncFX, 2+sin(θ) for Polar, and cos(x), sin(x) for Param2D. Their values are irrational at most sample points, so expected results need tolerances or values copied from a run. I am replacing them with polynomials: x^2-1, 1+θ, and the parabola x, x^2. Then every type gives exact, hand-checkable values at integer inputs, matching the rest of the helper. The other option is to keep the trig functions and loosen tolerances, but that would hide real evaluation errors.

Edge cases: 1+θ is negative when θ < -1. Any test that samples Polar there, or treats the radius as positive, needs a look. The Rad argument stays but now matters only in the sense that no trig is evaluated in these three. Tests whose expected values were derived from the sine forms probably need updating, and they should assert exact values such as 0 for x^2-1 at x=1.